When a parking level is finished with under one and a half seconds left, the finish menu shows no stars, yet the game saves one star for that level. The saved count should be zero, so level progress matches what the player saw.

In the lowest-time branch of the park-finish logic, GameController turns the star images off; yildiz[1] and yildiz[2] are set disabled there. It then writes 1 into parkingYildizSayisi for MenuController.parkingLevel. That value is saved straight to ObscuredPrefs under "ParkingYildiz" plus the level number. So the screen and the saved progress disagree. I could instead leave one star showing to match the 1. But the branch clearly means to show none, so I'll store 0. Anything that reads these prefs, such as menu star displays or unlock checks, probably needs a quick look to confirm it handles 0.

The test should open Parking level 2 with the timer nearly run out and enter all the checkpoints. It then lets the clock run into the under-1.5-second window. It should assert that parkFinishMenu is active, that no yildiz image is enabled, and that ParkingYildiz2 reads 0. I'll seed that pref with 3 first, so the test proves the finish actually writes 0 and isn't just reading an unset default.